Several callers refer to status type ids by names like Marketing, Active, OngoingWork, Billable, Hold, FinishedAndAncient and Lost on the status type model. The model only carries Id and Name, so those references don't resolve. The names need to exist and always match the canonical status type ids.

The status type model today is just Id and Name. Code that classifies projects by status type wants named ids on this class under its own vocabulary. The ids already live in WellKnownConstants.StatusType, and the ProjectStatus summary lists them as 10 proposal, 20 in progress, 30 pending invoice, 40 on hold, 50 complete and 60 unsuccessful, among others. I could write the numbers straight into the class, but that makes a second source that can drift. Instead I'll declare long constants cast from the enum members. The mapping is Marketing to Proposal, Active to InProgress, Billable to PendingInvoice, Hold to OnHold, FinishedAndAncient to Complete and Lost to Unsuccessful. OngoingWork and CompleteWorkIssuedForInvoicing are aliases of Active and Billable.

An enum cast is a constant expression, so these still work as const and in switch labels. The file needs a using for Bralario.Infrastructure. Informal, invoiced and archived get no names here because no caller asks for them. ProjectStatus and the rate type model get similar constants in the same spirit. A test should check that each constant equals its enum member, and that the two aliases equal their targets.